In ZniszczonyOwoc, the field that holds the piece's original scale is named `help`. That name says nothing about what it holds. The shrink code that multiplies it by `timer` is hard to read at a glance. The field should have a name that states its purpose, and the shrink behaviour must stay exactly the same.

Today `Start` saves `transform.localScale` into `help` and then starts the `Starter` coroutine. Each physics step after that lowers `timer` by `Time.fixedDeltaTime / 1.5f` and sets the scale to `help * timer`. So the field is the baseline scale that the shrink works from, and a name like `startScale` says that directly. It is a private field, so no other script can refer to it. I only need to change the declaration, the assignment in `Start`, and the one use in the scaling line. Inspector values are not affected, because Unity does not serialize private fields unless they are marked to be.

This is a rename only, so behaviour stays the same. The timer start of 1f, the 1.5 divisor, and the later check against the 0.2 x scale are all unchanged. A test only needs to confirm that the piece still starts at its spawned scale, shrinks in proportion to `timer`, and is handled as before once its x scale drops below 0.2.